The differences step of the sync wizard has misspelled control names: the status-bar label for the count of different objects is called "differrentLabel", and the toolbar button for target-only rows is called "deletteToolStripButton". The code-behind also uses vague local names, such as a flag called "firstEqText" that really tracks whether every checked state agrees. These names make the form harder to read and search. The wizard should look and work exactly as it does now. Only the misspellings should be corrected and the names made clear.

The designer half of the ShowDifferencesStepControl declares two misspelled fields. The first is `differrentLabel`, a ToolStripStatusLabel added to `statusStrip` between `identicalLabel` and `sourceOnlyLabel`. The second is `deletteToolStripButton`, the last checked, check-on-click image button in `toolStrip`, which uses the TargetOnly resource image. Each field's misspelling shows up in several places: its field declaration, its constructor call, the AddRange arrays, the designer comment header, and the string given to the `Name` property. Nothing about behaviour is wrong. These are plain typos that make the form harder to search and read, and they sit beside correctly spelled siblings such as `differentToolStripButton`.

I want each field renamed everywhere it occurs in the designer code, including the `Name` strings, so that the designer stays consistent with itself. If the field names and the `Name` values drift apart, the next time the designer regenerates the file it will likely make a mess. Every other property keeps its current value. The Size of 13 by 17, the "0" text, the checked state, the image and the transparent colour all stay as they are, and so does each item's position in the AddRange arrays. The layout and toolbar order therefore do not change.

Because these are fields, the code-behind has to change at the same moment or it will not compile. The place that formats the different-objects count writes to `differrentLabel.Text`, so it has to target `differentLabel` instead. I still need to check the rest of the code-behind for any reference to `deletteToolStripButton`, such as event wiring or filter logic that reads its Checked state. I also need to check for anything that looks controls up by their string `Name`, because changing "differrentLabel" or "deletteToolStripButton" would silently break a lookup like that. The form's resx is worth a look as well, in case it holds entries keyed on the old names.

There is a trap in that same formatting line. It passes a localization key, "differrentObjects", to `Language.CurrentLanguage.GetString`. That string is a lookup key into the language data, not a control name. Fixing its spelling in code alone would make the lookup miss and fall back to "Different objects" in every language. I will probably leave the key as it is unless the language files are updated alongside it. Whatever I decide, I need to check it on purpose and not let it get swept up in a search-and-replace.

While I am in the code-behind, I will also rename two unclear locals. The first is `firstEqText`, the bool in the checkbox toggle handler. It is set to true and then cleared as soon as any related row's Checked differs from the reference row's. It then chooses between copying `current.Checked` (or `database.Checked`) and forcing true. `allAgree` says exactly that. The second is `obj`, the DatabaseSync built from `DatabaseSyncFactory`, which I will call `dbSync` so that it no longer shares a name with the loop variables called `obj` elsewhere in the same file. These renames leave the logic alone: the comparisons, the early breaks and the ternaries stay identical.

To verify, the project has to build, which proves that every reference to the renamed fields was updated. I should then open the form in the designer to confirm it loads and regenerates without reintroducing the old names. Running the wizard should show the status strip filling in the different-objects count, still displayed as "Different objects: N.", and the last toolbar button should still toggle target-only rows. Checking a group row should still propagate up to the database row as before.